The server tests start MuxSrv directly, with the test fixture standing in for the GUI, so the console window that users actually run is never exercised. The tests should host the server through the real console as a user starts it.

Today ServerFixture implements MuxGuiActionsInterface and builds MuxSrv itself. StartsWithoutLicenceAndLogs relies on the fixture's licenseMissing callback having stored a file name ending in "mmolicense.lic". I plan to start Form1 on its own STA background thread and fetch the MuxSrv from its private field "guiOptions" by reflection. The callback then goes to the console instead of the fixture, so that assertion has to move to the log. I'll check that the log contains "mmolicense.lic, please retrieve license" alongside "Missing license file".

The GUI user-management test also changes. With the real console attached, a connecting GUI now receives four command messages before it can set a password, not three: both passwords, the time span, and the use of passwords. The loop count must match, and a comment should say why. Otherwise the test probably ends up reading the wrong message. A test should pin down both the log wording and that exact message count.